Location validation in the inventory service throws a null reference exception when an item has no SKU rule record attached. Both the location SKU-group check and the code that gathers SKU groups into the location's validation lists fail this way, so putaway or move validation breaks for these items. An item without a rule should go through validation the same as an item whose first group is empty, not crash.

Today two places read `skumodel.sku_rule.SKU_GROUP1` directly. The first is the group check, and its comment calls it inverted like the item rule: a null or empty `LOC_SKU_GROUP_LIST`, or one containing the group, sets `IsPass = false`. The second is further down, where `SKU_CLASS_ID` and the group are added to the `locvalid` lists if they are missing. When `sku_rule` is null, both places dereference it and throw, so the validation never produces a result. Guarding with a null-conditional access makes the expression yield null. `Contains(null)` and `Add(null)` are legal on a list of strings, so the group logic stays the same and a missing rule counts as a null group.

I could skip the group branch when the rule is missing, but that would change how the inverted check decides pass or fail. Treating the group as null keeps the logic uniform. One edge case: a null may now be added to `LOC_SKU_GROUP_LIST`. I still need to check whether anything downstream joins or compares that list in a way that mishandles null, and whether other reads of `sku_rule` in the file need the same guard. Tests should run validation with a null `sku_rule` against an empty group list, a non-empty one, and a list that already holds null, and confirm there is no exception and the outcome is as expected.